The composite surface, which combines a base layer with a secondary layer, gives wrong results when the two layers do not have the same number of cells. Cells past the shorter length show as zero instead of being computed or blanked, and the dry-cell test reads the base model's water depth at the secondary cell's position. Swapping either layer keeps the old cell mapping. When contours are drawn without interpolation, they use stale corner values and ignore a reversed color ramp. Every base cell should be computed and masked from its own depth, and contours should match the shading.

Right now the compute routine sizes `hy` to the longer of the two data arrays but loops only to the shorter one. Entries past that point keep 0. The map `m_index` pairs each base cell `i` with a secondary cell `ib`, or -1 when there is no match, so the result is really indexed by base cell. If the base layer is the longer one, real base cells are never filled and show as 0. Those zeros also stay out of the min/max range, but they draw as data. If the secondary layer is the longer one, `hy` carries entries past the end of the base grid. Neither case matches what the map describes.

The depth mask has a second problem. `dep` comes from `m_model.Results.GetWaterDepth` on the base model, so it follows base cells. Every group, though, tests `dep[ib]` and bounds-checks `ib` against `dep.Length`. That marks a cell dry or wet based on whatever base cell happens to share the secondary cell's number. I'll index depth with `i`, bound-check `i`, and still send `ib < 0` to NaN. The value arithmetic in the else branches probably already reads the base data at `i` and the secondary data at `ib`. I still need to check each branch so that no path is left indexing base-aligned data with `ib`.

One option the code suggests is to keep the min/max loop and pad the tail with NaN instead of 0. I'm rejecting it. Matching is done per cell through `m_index`, not by position, so a base cell past the secondary length can still have a valid partner. The correct bound is the base data length. I'll size `hy` to that and loop over all of it, so `hy`, `m_index` and the base grid all line up.

The map is built only when `m_index` is null, so replacing a layer leaves a map built for the old pair. That map could have the wrong length or point at cells that no longer exist. Rebuilding on every compute would fix it but repeats the matching work each time. Clearing `m_index` in both the `BaseLayer` and `SecondaryLayer` setters is cheaper and covers the case exactly. The `BaseLayer` setter still dereferences the value to adopt its coordinate system, so assigning null still throws, as its comment says.

For contours, the new `EE_Contour` is built from the fresh `hy` but gets `m_values`. When `m_interp` is false, `m_values` probably still holds corner values from an earlier field. I'll recompute them with `m_model.Grid.GetCornerValues(hy)` just before creating the contour. I'll also copy `IsReverse` from `m_colorramp` so the contour colors follow the same ramp direction as the shaded surface. There is a sibling composite class with the same `BaseLayer`/`SecondaryLayer` setters, the same min/max sizing of `eu`, and the same `h[idx]` depth lookup. It needs the identical fix, including its stale comment about the map being built once.

Tests should use layers of unequal length in both orders. They should check that the output length equals the base data length and that no trailing entries are a spurious 0. Unmatched cells should come out NaN. One case should have a dry base cell whose matched secondary index points at a wet cell, and that cell must be NaN. Another should have a wet base cell whose `ib` points at a dry cell, and that cell must not be blanked. A test should replace a layer after one compute and confirm the map is rebuilt. A final test should check that, without interpolation, the contour gets corner values derived from the current result and carries the ramp's reverse flag.